Product search returns nothing for the first page. Callers, including the price check, ask for page 1 expecting the first rows, but the search skips a whole page and so finds nothing when there are few matches. Page numbers should count from one, as callers use them.

In ProductService's search, after sorting, the query runs Skip(page * pageSize), and a comment describes page as zero-based. Every caller passes 1 for the first page. So page 1 with pageSize 2 skips the first two matches, and a single match for "عصير" disappears. The price-check test is currently skipped for exactly this reason. Changing every caller to zero-based would touch far more code and go against how the UI and services already count. Treating page as one-based here fixes it in one place.

I will skip (page − 1) * pageSize and clamp page with Math.Max(page, 1), so a stray 0 or a negative value returns the first page instead of a negative Skip, which would throw. The comment needs rewriting to match. The price-check test can then be re-enabled. It should pin down that page 1 returns the single matching product with its sale price, 115.